When the connected peer closes the connection, the message-reading loops keep running forever, because nothing stops them once the stream has ended. This can spin without end. Reading should stop when the connection's stream reaches its end, so the session can wind down cleanly.

Both loops are written as while (true). After the listener is stopped, the first loop calls ProcessMessage(clientReader) again and again. The second loop only breaks when clientReader becomes null. Neither one checks whether the stream has ended. So after a disconnect, exit depends on ProcessMessage throwing or on something else nulling clientReader. Otherwise the loop just keeps calling it on a reader at end of stream. I want EndOfStream to be the condition that ends the loop.

In the accept path, I take a local reader copy so the condition and the calls use one object even if the field changes. In the second path, I fold the null check into the loop condition. After each loop I make one more ProcessMessage call, probably so the end-of-stream case runs through its usual handling. That final call in the second path also runs when clientReader is null, which needs a look. Any exception from it falls into the existing catch. A test should close the peer and check that each loop returns instead of spinning.